Several forms each open their own OleDb connection, begin a transaction, loop over statements, and commit or roll back by hand. The bill form that saves a document together with its ledger entry does this as well. This duplicated transaction code is easy to get subtly wrong and ties each form to OleDb. The batch save should go through the shared database helper, still as a single all-or-nothing unit, with the same success and failure messages.

Right now the save handler builds `strsqlarr` and the matching `paramarr`, then does the rest itself. It creates an `OleDbConnection` from `con.GetConnectionString()` and opens it. It begins a transaction and runs each statement, binding every parameter positionally with `value ?? ""`. It commits, or on any exception rolls back, shows "操作失败!" and returns. It closes the connection in `finally`. The `objConn` field exists only for this, and so does the `System.Data.OleDb` import.

I'm replacing the whole block with `con.getExec(strsqlarr, paramarr)` and treating a false return as failure. The form then keeps only its business logic, and the sibling forms (UpdatesourceFrm, AllotFrm, CorpingoFrm and the other bill form) follow the same pattern. I still need to check that `getExec` really wraps every statement in one transaction and rolls back on failure, since the comment about submitting or rolling back the bill and ledger together depends on it. I also need to check that it maps null parameters the way the old `?? ""` did. A test should force the second statement to fail and confirm that the first is not persisted, that the failure message appears, and that `refreshData` does not fire.